In the select-request screen, pressing Enter when it is set to pick a random listing throws an out-of-range exception if no listing is currently enabled. Enter should instead do nothing in that case, so the request stays open and the input loop keeps working.

When the Enter key function is the random-pick mode, the handler builds enabledList from the enabled listings. It then indexes it with Random.Range(0, enabledList.Count) and marks the request Complete. If every listing is disabled, the list is empty and Random.Range(0, 0) returns 0. Indexing element 0 of an empty list throws. The comment already admits this, and nothing guards against it.

The smallest fix is to do the pick and the SetSelectRequestState(Complete) call only when enabledList.Count is above zero. With no enabled listing, Enter becomes a no-op and the state does not change. I could fall back to Cancel instead, but that would quietly change what the user asked Enter to do, so I leave that path alone. This branch still does not return, unlike the Cancel branch, so the loop goes on reading events. I'll update the comment to match. A test should pin down two things: with every listing disabled, Enter throws nothing and the state is not Complete; with at least one enabled, Enter still selects an enabled listing and completes.